After connecting to a board, the configuration screen does not reflect the board. The role, mode and WM-Bus mode radio buttons come up unchecked even though the capability report was just read. Meter and monitor buttons that the board's role should disable come back enabled. The configuration buttons are also enabled even when the capability read fails and the app has disconnected. Separately, typing non-numeric or empty text into the RSSI box and pressing either RSSI send button crashes the app instead of showing the range message. The screen should match the board, and bad RSSI input should be refused cleanly.

In the connect handler, once the open succeeds, the code checks `result`. When it is zero, the capability report is decoded in the Board_Type region and those that follow. That decode sets the role, mode and WM-Bus mode radio buttons and may disable meter and monitor buttons for the role. Otherwise the handler calls disconnect(). After that if/else, and unconditionally, come the enableFeatures and clearFeatures regions. The enableFeatures region turns on every configuration button, including the meter and monitor ones the role switch may have just disabled. The clearFeatures region unchecks all the radio buttons the decode just set. Because of this ordering the decoded state is wiped every time, and the buttons are enabled even after a failed read has disconnected.

The fix is to move both regions to the top of the `result == 0` branch, ahead of Board_Type. The reset then serves as a clean baseline, and the decode writes the board's actual state over it. On failure, only disconnect() runs. I considered deleting the enable and uncheck statements that conflict with the decode instead. But the regions also reset things the decode never touches, such as the checkboxes, encryption controls and combo boxes. Keeping them whole as a baseline is simpler and less likely to miss something. I am moving the contents unchanged, including the duplicate `button_WMBusMode_receive` line and the disable-then-enable of the frame format buttons. Both frame format buttons still end up enabled, so behaviour only changes in ordering. The handler's summary in the companion file should say that enabling happens first and that a failed capability read also ends in disconnect().

The RSSI problem is in Send_All_RSSI and the sibling handler that uses the same range check. Both call Convert.ToDouble on `textBoxRSSI.Text` directly in the -130 to 2 comparison. Empty or non-numeric text throws a FormatException that nothing catches. I will wrap the comparison in a try/catch, and the catch will show the same "RSSI Range  MIN:-130 MAX :2" message and bump `invalid`. The user sees one message for out-of-range and unparseable input, and nothing is sent in either case. Once `invalid` is zero, the later Convert.ToDouble for the encoded value can no longer throw, because the same text has already parsed.

A second failure point is `Convert.ToInt32(Device_Type_GET())`. Device_Type_GET probably returns an empty string when it cannot read the device type, and Convert.ToInt32 of an empty string throws. I will read the result into a local first. If it is empty, the handler sets `label_Status` to "Unable to Send RSSI", calls disconnect() and returns before building the buffer. Disconnecting matches how the connect path handles a failed read. A failed device read most likely means the link is gone.

Edge cases to keep in mind: the bounds are inclusive, so -130 and 2 must still pass. Parsing follows the current culture, and that does not change here. Whitespace-only text goes through the same catch path as empty text.

A test should cover several outcomes. After connecting to a board whose role disables meter buttons, those buttons stay disabled and the matching role and mode radios stay checked. A failed capability read leaves the configuration buttons unenabled and the app disconnected. RSSI text of "abc" or empty shows the range message and sends nothing, from both send buttons. An empty device type shows "Unable to Send RSSI" and disconnects. Values of -130 and 2 still send.